The private helper in SendToMenu that fills the Send To menu is named in the singular, yet it adds every entry in a folder and recurses into subfolders. The name misleads readers about what it does. It should be renamed so its name matches its behaviour, with no change to how the menu is built.

Right now AddSendToItem takes a directory path, a parent ToolStripMenuItem and the default Send To path. It walks the directory's entries in file-name order. For a subdirectory it creates a submenu through AddMenuItem and calls itself on that folder. Visible files that are not hidden are added as items. So one call fills a whole menu level, and through recursion the whole tree. The singular name hides that, and someone reading the build method could easily think only one entry gets added. The plural AddSendToItems describes it accurately. I'm keeping the signature and body exactly as they are.

Only the name changes: the declaration, the top-level call after RemoveAddedItems, and the recursive call for subfolders. The method is private, so I don't expect callers outside this class, but I'll search the project to make sure nothing else references the old name. Behaviour doesn't change, so no new test is needed. Any existing test of the built menu's structure should still pass.